Every generated entity in RT2_5.Models names its key after its own type. viewCompanyProductSearch has viewCompanyProductSearchId, qty has qtyId, BundleItem has BundleItemId, and so on. Because of this, code that works with any entity cannot read or set the key in one uniform way. It has to know each entity's key name or fall back on reflection. I want every entity's key exposed under the single name Id, with its matching column descriptor, so generic data-access and lookup code can handle all entities the same way. The underlying type and key flags should stay as they are.

Right now viewCompanyProductSearchDataRow declares a static viewCompanyProductSearchIdEntityColumn, a long column registered as the key, and a virtual viewCompanyProductSearchId property that gets and sets its value through GetColumnValue and SetColumnValue. The same pattern of type name plus Id runs through qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan, procStoreSales and probably more. Some keys pass two true flags to the EntityColumn constructor and some pass only one. The view and the proc-backed row pass one. Because the names differ for each type, nothing can share a member signature across entities.

I'm renaming both the column field and the property to IdEntityColumn and Id. The column name string passed to EntityColumn becomes "Id" as well, and the type and flags stay the same. The other option the code suggests is to keep the old names and add an Id alias on each partial class. That would leave two names for one value and double the surface. A single name lets a shared interface be satisfied directly. That is probably why I'm adding using RT2_5.Models.Interfaces to every one of these generated files, even though none of the declarations touched here references it yet.

Changing the string passed to EntityColumn is the risky part. If the mapping layer matches that string against a database column or a view's output column, then the schema, the view definition or the mapping may have to change as well. I still need to check this, above all for viewCompanyProductSearch and procStoreSales, whose shape comes from SQL. Every caller of the old properties and static column fields will break at compile time and has to be updated. Any string-based references, such as sorting, binding or query building, won't be caught by the compiler and need a search. A test should load and save at least one entity of each flag shape, read back Id, and check that IdEntityColumn is still treated as the key.